The test class's constructor wipes the entire "Software" and "Control Panel" trees under the current user's registry on every test run. That destroys unrelated settings on any developer or build machine. The tests should clear only the registry state the application actually touches, so running the suite leaves the rest of the user's settings alone.

Right now the MainTests constructor calls Registry.CurrentUser.DeleteSubKeyTree on "Software" and on "Control Panel" with throwOnMissing set to False. That gives each test a clean slate, but it takes the whole user profile's application settings and control panel preferences with it. The form probably reads and writes only the Explorer Taskband key and the Mouse key, so I'll narrow the deletes to "Software\Microsoft\Windows\CurrentVersion\Explorer\Taskband" and "Control Panel\Mouse". I keep the False flag so a missing key is still not an error. Deleting Taskband still resets the user's real pinned taskbar data, and I need to check which other values the form touches under those trees so that no test depends on state that leaks between runs.

While I'm in the file, ScrollCopiesTheValueIntoItsTextBox calls Trackbars() twice on every pass of the loop. I'll fetch the collection once into a local and index into that. The assertion itself stays the same: values 250 through 258 should appear in the nine text boxes.